The game-history calls that save match, training, stage, free, offline, coin, gacha and video results all force the caller to pass `sub_int` and `sub_string`. Most callers have nothing to put there and pass dummy zeros and empty strings. The video call is worse: it also demands `play_level` and `play_count`, which most video rewards do not have. This clutters every call site and makes it easy to get the placeholder order wrong. These extra values should be optional, so a caller passes only what it actually knows. Existing calls that already supply everything must keep working unchanged.

Each of these static methods builds a `JALNEDOR.Json.JsonController<JALNEDOR.Json.JsonBase>` against `JALNEDOR.Url.GameHistory(...)` with the method's name. It hands over the caller's `success` and `failure` callbacks and an `object[]` of name/value pairs. `JsonController` turns every value into text with `Convert.ToString(..., CultureInfo.InvariantCulture)` and posts the pairs as a form. In every signature, `sub_int` and `sub_string` sit just before `success` and `failure`, which already default to null. Only the two sub fields, plus `play_level` and `play_count` in `InsertVideo`, are mandatory even though they are often meaningless to the caller.

The problem is purely about the call surface. The server fields exist and are probably sent in the pair list, but callers are forced to invent values for them. I want a caller with no extra data to stop after the real arguments, and a caller that has data to pass it exactly as today.

I could add a second, shorter overload of each method. That would double nine methods and spread the same form-building across two bodies. The better option is to give `sub_int` a default of 0 and `sub_string` a default of "". They already come right before the optional callbacks, so C#'s rule that optional parameters trail the required ones holds with no reordering. For `InsertVideo`, `play_level` and `play_count` come before the sub fields, so they can default to 0 as well. Everything after them is already optional. I choose "" rather than null for the string so the sent field stays an ordinary empty value and is visibly "nothing". Zero matches what callers are probably passing by hand today.

A few edge cases need checking. A caller that skips the sub fields but wants a callback must name it, e.g. `success:`. Otherwise the lambda lands in the `sub_int` slot and fails to compile, which is a loud error rather than a silent mis-binding. `InsertVideo` is the one spot where several trailing parameters share a type. `play_level`, `play_count` and `sub_int` are all ints, so a positional call with fewer of them fills them in that order. That order is the same as before, so existing full calls mean the same thing. Default values are compiled into call sites, but callers should be rebuilt along with this code, so that should not matter; still, I'll confirm no other assembly calls these methods.

No other code has to change for this to compile. Every existing positional call still matches the new signatures. The call sites that pass placeholder zeros and empty strings can be trimmed afterwards, but that is optional cleanup. I should check that the server treats 0 and an empty string as "no extra data" for each endpoint, since that becomes the common case.

A test should cover three cases for each method. First, a call with only the required arguments must compile and post `sub_int` as "0" and `sub_string` as empty. Second, explicitly supplied values must still reach the form unchanged. Third, `InsertVideo` with just `type_name`, `type_id`, `get_type` and `get_num` must send zeros for `play_level` and `play_count`.